The 2D stereonet document view draws poles, planes and tools, but nothing can be selected in it. Clicking a pole or a plane does not tell the rest of the app. In pole selection mode the pole grid is not updated, and the visibility tree does not learn what was picked. The other way fails too: selecting a plane in the visibility tree or poles in the grid shows nothing as selected in the view. Selection should go both ways, be drawn over the entities, and survive a refill of the view.

Today the view builds two draw layers, the overlay and the entities, and hands them to the stereonet control. Every time the view model changes, the view sets the projection and vector mode and refills the entities with Stereonet2DDrawing.Fill. The control has a SelectionManager2D, but nothing registers selectable views with it, joins its callbacks to the messenger, or draws selected entities. So picking does nothing and requests from outside are dropped.

I'll add a third layer of SKStereonetEntityLayer over the entities. Its draw delegate casts each entity to ISelectableEnt<SKRenderContext> and calls DrawSelected, so only the selected look is drawn. It goes into layers after the overlay and entities, so selection draws on top. The wiring to the manager belongs in a separate helper, not in the view. The helper sends SelectionChangedMessage and registers for RequestSelectionInViewMessage. It is built once in the constructor with stereonet.SelectionManager2D, and called in the same refresh path that refills the entities.

The refill is the tricky case. The drawn entities are rebuilt each time, so the old selectable views must be unregistered and the new ones registered. Whatever was selected has to be re-requested so it isn't lost. Poles are hit at the logical mouse position, so the join takes a delegate over stereonet.MousePositionLogical. A test should check two things. A click on a pole makes it the selection and reaches the grid in pole selection mode. A plane selected through a request is shown as selected in the view.